The SQL backend service tests still use `ClipState.Released` in the clip sequence. That name doesn't match the clip-state naming used now, so the test fails to build. The clip test scenario needs to compile again and keep driving the same press/release/press sequence.

The restart test calls `HandleActionTestStart` for "WP-Sql" as a clip test. It then feeds `Clip_received` a fixed sequence: address 11 pressed, released, pressed again, then address 12 pressed. It waits for the test to reach `TestStatus.Finished`. The release step references `ClipState.Released`. The clip state enum probably now calls that value `NotPressed`, so the test needs to follow it. The companion page test has a similar rename, `PmsserviceBackendStatus` to `Backend`. That suggests a wider cleanup of names rather than a change in behaviour.

I want to keep the order and meaning of the four events exactly as they are. The test exists to check that a restarted processor picks up the running test and finishes it after a release followed by a re-press on 11. Only the enum member changes. Timing, addresses and the finish condition stay the same. It is probably still worth checking that nothing else references `Released`.